The ball pattern code has some clumsy spots: a temporary variable that is used only once, and null-check conditions that test the same thing twice. We want them simplified so the logic reads plainly, without changing how patterns or random colours are produced.

In the pattern setup, each dash-separated entry of chosenPool is parsed into a local named value, which is then added to exampleNosLeft and used nowhere else. In the two loops that fill returnList with random values from UnityEngine.Random.Range(0, 5), the condition reads "maxValBall == null || (maxValBall != null && val != colorIndex)". Because || short-circuits, the right side only runs when maxValBall is not null, so the inner null test is redundant. Dropping it gives the same result and still never dereferences a null maxValBall.

I am doing the same kind of tidying in the other scripts: removing needless .transform hops and parentheses, and returning values directly. None of it should change behaviour. A test should confirm that parsing the pool gives the same list. It should also confirm that, with maxValBall set, returnList never holds its colorIndex, and that with maxValBall null any value from 0 to 4 can appear.